Bringing a layer to the front of a UILayerGroup does not reliably put it in front. It can end up sharing an order with another layer or sitting behind one. Calling it on a layer the group does not hold also adds that layer to the group. BringToFront should always leave the layer drawn above every layer ordered before it, and it should do nothing for layers the group does not own.

At present GetNextLayerOrder returns mLayers.Count - 1, which is the index of the last layer. BringToFront removes the layer, appends it, and gives it that index as its Order. Other layers keep whatever orders they were given earlier, and the index never grows past the count. So a layer moved to the front can get the same order as a layer already there, or a lower one. Reordering the rest would touch every layer. I would rather keep a running mNextOrder counter that only goes up, so each call hands out an order above every order given before.

BringToFront also ignores the result of mLayers.Remove. A layer that is not in the group gets appended anyway. I will return early when Remove fails. Tests should check that repeated BringToFront calls give strictly increasing orders, that the moved layer's order is above every other layer's, and that a foreign layer leaves mLayers unchanged. Whether any subclass overrides GetNextLayerOrder and relies on the old index meaning still needs a look.